The bag panel and the equipped panel are near-copies of each other. Each builds its own row of tappable dice, refreshes it when equipment changes, and moves a tapped die to the first free slot on the other side. Any fix has to be made twice, and the equipped panel already reaches into the bag panel's helpers to get by. The screens that list boxes, dice and episodes also repeat the same code to build and clear their buttons. I want one shared implementation for each, with what players see and tap left exactly as it is today.

Right now `EquipmentBag` and `EquipmentEquiped` are two separate MonoBehaviours. Each registers for `EquipmentItemsChanged` in `Awake`, rebuilds its texts in `InitializeItems`, and has its own move method: `EquipItem` goes bag to equipment and `UnequipItem` goes equipment to bag. The move methods are mirror images. Each finds the first null slot in the target with `Array.IndexOf`, bails if the source slot is empty or there is no room, swaps, plays the end-drag sound and sends the change message. The only real differences are which arrays are "from" and "to", the object name prefix, and that the bag hides empty slots while the equipped panel leaves every slot showing.

I'll make the bag panel the base class and give it a virtual `IsBag` property that `EquipmentEquiped` overrides to false. I prefer that to keeping the shared public static helpers the equipped panel calls today. Those helpers only shared item creation and formatting. The listener handling and the move logic would still be written twice, so the duplication that matters would stay. With the flag, `InitializeItems` picks `player.Bag` or `player.Equipment`, and one `MoveItem` swaps the source and target arrays. `CreateItems` picks "BagItem" or "EquipedItem" for the names. `CreateItems` and `GetItemString` become private, since the subclass no longer needs them. That is worth a search in case anything else in the project still calls them.

The visible behaviour has to hold. The bag keeps its `SetActive(items[i] != null)`. The equipped panel never called `SetActive` before, and new objects start active, so forcing it true through `!IsBag` matches. The subclass drops its own `Awake` and `OnDestroy`, so it relies on the base ones to register and remove the listener. Unity should still call these on the subclass, but it's worth checking in the scene. A move into a full target is still a silent no-op, and so is tapping an empty slot.

Separately, the box, dice and episode screens each build and destroy list elements the same way. One of them already has a private `CreateElement`, so I'll lift it and the clear loop into a small static helper in the Screens namespace and point all three at it. A test should pin down four things. Tapping a bag die fills the first free equipment slot and empties the bag slot, and the reverse works the same way. A full target leaves both arrays unchanged. After a refresh, empty bag slots are hidden and empty equipment slots stay shown. Element names keep their existing prefixes.